The test of the award pool's draw only follows a draw through to the end when the prize is a lock or a freeze. A prize of diamonds counts as a plain draw, so the loop goes on drawing and nothing checks that diamonds won in a room actually reach the player. The test should treat a diamond prize like the prop prizes and stop on it. It should check that the room's diamond counter and then the lobby's top bar show the server's diamond total, so that diamond payouts are covered as well as the prop payouts.

Right now the test forces the pool one award fish short of a draw, plays a draw, and keeps looping while won[2] + won[3] is zero, which means until a lock (prop 310) or a freeze (prop 309) drops. The allowed outcomes include (0, 5, 0, 0), the five-diamond prize, but that result ends the iteration like a gold prize: the cards close and the gold and prop labels are compared. The diamond total is never compared anywhere, so a diamond draw that fails to land in the room or the lobby would go unnoticed.

I want a diamond prize to end the loop the same way a prop prize does. The loop condition becomes won[1] + won[2] + won[3] == 0. Inside each iteration I also compare the room's diamond label, Room + "/Anchor/BY_PlayMainPanel/widge1/gem_num_lab", against player.Diamond, next to the existing gold, lock and freeze checks. That check runs after every draw, gold draws included, because the diamond count must stay in step with the server whatever the prize was.

After the loop the test now checks the lobby, and that step needs a branch. A prop prize still opens the bag and selects "锁定" or "冰冻", and then compares lab_amountNumber_r with the matching prop count. Diamonds don't show up in the bag as a countable item in that way; the lobby shows them on the top bar. So when won[1] > 0 I wait until PlayerRun.TopBar + "/tm_Diamond/lab_Diamond" equals player.Diamond. I use p.Until and not a direct comparison, because the top bar may update a moment after the lobby appears. I could have moved the bag check to a diamond item, but the player sees the diamonds on the top bar, so that is the label that matters.

The assertion on the allowed outcomes (the tuple list) already admits exactly one of the four prizes per draw. So after the loop exactly one of won[1], won[2] or won[3] is non-zero. The else branch can go on choosing between lock and freeze with won[2] > 0, as it does now. The draw count, T_Lottery_times and the Need progression checks, Math.Min(30, Math.Max(10, need + 5)), stay untouched. The comments at the top and on the in-room check need rewording to list diamonds among the prizes.

The test should pin down three things. A diamond draw ends the loop. The room's gem label matches the server's Diamond after every draw. And after leaving the room, the lobby's top bar diamond label matches the server's Diamond when diamonds were the prize. I should also check that the gem_num_lab path really names the diamond counter in the play panel; the name suggests it but I haven't confirmed it.